The ORDER BY builder in the search box module's lookup does not compile against the sort option type it uses. It reads sortOption.Column and compares against a module SortDirection.Desc. Sorting should build again, with descending sorts still written as "desc".

Today the ORDER BY builder finds the repository field whose ColumnName matches sortOption.Column, ignoring case. If no field matches, it throws an ApplicationException built from the RepositoryFieldNotFound resource. Otherwise it quotes the field's own column name and adds "desc" or "asc" by testing SortDirection.Desc. The SortOptions type in use elsewhere, for example in ColumnInfo, exposes ColumnName rather than Column. Its SortDirection is probably a System.ComponentModel.ListSortDirection, so neither member reference resolves. I only rename the lookup and the message argument to ColumnName and compare against ListSortDirection.Descending, fully qualified so no new using is needed.

I keep the field-list lookup and the throw on an unknown column rather than writing the option's name straight into SQL. That way only known columns, quoted through cmd.QuoteName, reach ORDER BY. A test should pin three things. A mixed-case column name resolves. Descending gives "desc" and ascending gives "asc". An unknown column throws.